After an interstitial ad is closed, the next ad is preloaded automatically. When that preload finishes, the game's "ad loaded" callback fires even though the game never asked for it, so the game may react as if it had requested an ad. The callback should fire only for loads the game requested.

Right now RequestInterstitial destroys any existing f_interstitial, creates a new InterstitialAd, and wires OnAdLoaded to post a call to f_onLoaded with AdType.Interstitial every time. OnAdClosed first calls f_onClosed and then calls RequestInterstitial again to prepare the next ad. Because the same method is used for the game's explicit request and for this internal refill, a refill that finishes loading looks exactly like a load the game asked for. Any game logic that shows or unlocks something on "loaded" then triggers at the wrong moment.

I'll give RequestInterstitial an optional notify parameter that defaults to true, so existing callers keep their behaviour. The refill in OnAdClosed will pass false. The closure captures notify and checks it inside the posted action before calling f_onLoaded. I'm not adding a separate private method, because the setup is otherwise identical. Failure handling stays the same: _CallFailedToLoad still reports refill failures. That is probably acceptable, but it is worth deciding on. Callers elsewhere should still be checked, though the default should keep them working. A test should confirm that an explicit request still fires the loaded callback and that the load after a close does not, while f_onClosed still fires.